When I rename a courseware item in its tile, the new title shows up on screen but is not what gets saved. After reloading, the old name comes back. The rename should be stored exactly as typed, trimmed. The hover effect on the tile's show and delete buttons is also unreliable: the normal and highlighted images do not always swap cleanly on mouse enter and leave. Both buttons should switch images every time.

In the rename path, once `IsMatch(txtKeJianTitle.Text)` passes, the code calls `CommityService.Instance.UpdateCommity(Book)` first. Only after that does it assign `this.Book.commidity.com_name` from the trimmed textbox text. So the service probably saves the old name. Then `lblTitle` and the tooltip are set to the new text, which hides the problem until the next load. The fix is to set `com_name` before calling `UpdateCommity`. The label and tooltip updates stay after the save, as they are now. A test should rename an item, read it back through the service, and expect the trimmed new name, with surrounding whitespace in the input.

The hover handlers for `pbxShowcms` and `pbxDelet` go through the `SetImage` extension with a `t => t.BackgroundImage` selector. I'm not sure what that helper does beyond assigning the image. It may dispose or clone the previous image. If so, repeated enter and leave would damage the shared `bookShowcms`, `bookShowcmsHover`, `delet` and `deletHover` fields. Since these four images are reused, I'll assign `BackgroundImage` directly and keep one instance of each for the control's lifetime.

That only works if the four fields are filled before any mouse event. So the constructor should call `InitialBitmap()` right after `InitialImage()`. I still need to check that `InitialBitmap` creates exactly these four fields. I also need to check whether `UCShowKeJian_Disposed` releases them, so they are freed once, when the control is disposed, rather than on each hover.